The worker selection panel sorts faction members with an explicit cast to uint on the dictionary key. The key is already a uint, so the cast is noise. The same kind of leftover cast appears in several GUI and game files. Please tidy these redundant conversions so the code reads plainly. The list order and the mapping from rows to characters must not change.

In this panel, three loops iterate playerFaction.Members through OrderBy(c => (uint)c.Key). Each loop variable is typed KeyValuePair<uint, Character>, so the key is already a uint. That makes the cast an identity conversion, and the sort order is identical with or without it. The order does matter. The comments say rows must match character_list, and that list is used in SetupPanel and the change handler to map a row back to a character. So I keep the OrderBy and drop only the cast. Removing the sort would break that mapping.

The same cleanup fits related spots, and each needs a quick check that its target type accepts the value without the cast. Those spots are the (object) cast on a string passed to listBox.Items.Add, the (float) cast on mLevel in a Vector3 constructor, the (uint) casts on PositionSlot for squad.AddMember and RemoveMember, and the (float) casts on Left and Top stored into defaultPosition. Where the target is a float, an int converts implicitly. For PositionSlot, I need to confirm its declared type is compatible with the member methods' parameter so that removing the cast still compiles. A test should pin down that, for a faction with several members, the rows still appear in key order and that selecting a row still resolves to the same Character as before.